When a user asks for help on a control that has no Tag of its own but sits inside a parent that does have one, the help handler throws a null reference exception instead of opening help. Help should still open for such controls, on every form that uses this handler.

The help handlers first check that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Then, whenever ActiveControl.Name is not empty, they call ActiveControl.Tag.ToString(). A named control with a null Tag passes the outer check because its parent has a Tag. The inner branch then dereferences null and crashes. That is exactly the "only the parent has a Tag" case. In this file the same pattern appears twice, once where the result goes into str and once where the Trim result is simply discarded.

The smallest fix is to add a Tag null test to the Name condition, so that such controls fall through to whatever follows. That is probably the existing parent-Tag fallback, which I still need to check in each copy. I am keeping the outer check as it is, including the duplicated clause. The same edit has to go into every form carrying this copied block. A test should focus a named, untagged child inside a tagged parent and assert that no exception is thrown and that the parent's help topic is used.